Listing a folder through GetEntries or ListNames can return stale results. Leftover state for the requested path is not cleared before the listing is built. Both calls should reset that path first, so every listing reflects the folder's current contents rather than earlier ones.

GetEntries and ListNames are both expression-bodied members. GetEntries builds entries from DefaultHolder782 over CurrentForgeFolder. It takes the last element of each entry and keeps only those where IsSpecialFolder holds. ListNames maps SharedHolder1222's folders through FolderNameAccessor. Neither one reads its path parameter. Whatever state was left for that path from an earlier operation is still there when the listing is computed.

I'll turn both into block bodies and call ClearDirectory(path) before building and returning the result. The path is otherwise ignored, so this call is the only place it is used. I'm keeping the existing query chains as they are. That means both methods still enumerate CurrentForgeFolder regardless of path. I need to check what ClearDirectory does with a path that doesn't exist or is empty. I should also check whether any other callers depend on that state persisting. A test should call each listing twice with changed contents in between, and the second call should show only the current contents.